The Remote Desktop client controls each declare the same set of IMsTscAxEvents events separately, and each one hands events from its multicaster to the control through its own, differently named dispatch methods. This makes the controls hard to maintain and easy to let drift apart. Every control should raise the same events with the same names and the same arguments, including the three events that answer the control. Consumers should be able to wire up OnConnecting, OnDisconnected, OnConfirmClose and the rest the same way, whichever control version they host.

This multicaster receives the IMsTscAxEvents callbacks from the ActiveX control. For each callback it builds an argument object and forwards it to the owning control. The no-data events get a fresh System.EventArgs. The others get the matching IMsTscAxEvents_*Event object, filled from the COM arguments, such as discReason, chanName and data, or width and height. Forwarding is a call to a method on the parent that has the same name as the callback: parent.OnConnecting, parent.OnDisconnected and so on. OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting return whatever that parent method returns, so the control's answer comes entirely from the parent.

The problem is that each multicaster talks to its control through a differently named entry point. Here it is OnX. Another multicaster calls RaiseOnOnX, and another calls CallOnX. The events themselves are declared again in every control. A shared base for all 13 controls would declare the 26 events once, under their public names OnConnecting, OnConnected and so on. A class cannot have an event and a method with the same name. Once the parent derives from that base, the OnX methods this multicaster calls can no longer exist, and the calls have to target the base's raise methods, RaiseOnConnecting and its siblings.

I prefer renaming the call sites to keeping per-control forwarders under the old names. Keeping them would preserve the drift I am trying to remove, and for this control it is impossible anyway because of the name clash. Renaming the public events to make room for OnX methods would break every consumer that subscribes by those names. The event names are the public contract. The dispatch methods are internal detail, so they are the ones that change.

The return-value paths need care. For OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting, the value now comes from the base's raise method. The base is meant to return the handler's answer, or a default when nothing is subscribed: the close goes ahead, the key is accepted, and reconnecting continues automatically. The multicaster keeps passing that value straight back to the client. The argument objects and the sender, which stays this.parent, remain the same, so handlers see the same data. The misspelled OnServiceMessageRecieved has to stay spelled that way, because it matches the interface member and the existing event name.

The rest of the work is outside this file. The parent control class has to derive from the shared base and drop its own event declarations and OnX methods. The other multicasters need the same rename from RaiseOnOn and CallOn. The type of the parent field here probably has to be checked so that the internal RaiseOn methods are reachable. It is also worth checking whether any other code calls the old parent OnX methods directly. The multicaster's connection to the control's connection point is meant to move into the base as well, so the control's own wiring should be reviewed too.

A test should drive each of the 26 callbacks on the multicaster against a control that has handlers attached. For each one it should check that the matching event fires once, with the control as sender and with arguments that carry the passed values unchanged. For the three answering events it should check two things. First, the handler's answer is returned to the caller. Second, with no handler attached, the documented defaults come back. Finally, a callback for an event with no subscribers should not throw.